When a player holding the ball runs into the side-line volume, the game turns him toward the opponents' goal and pushes him forward. An opposing player is turned toward the wrong goal, and the push does not follow the way he faces. Both should point him at the goal he attacks.

Right now, when xParent still holds the ball in FiledSideBallOut, I release the ball, call Lost_Ball, and then orient the holder. Both branches of the lastBallParentTag check call LookAt(oppGoalCenter). So an "OppPlayer" holder ends up facing his own goal instead of tmGoalCenter, which is the goal his side attacks. The branch exists but makes no difference. The second bug is in Translate. It defaults to self space, so passing transform.forward, which is a world-space vector, applies that vector a second time in local space. Once the player is rotated, the 10-unit step goes off at an angle. Using Vector3.forward in local space keeps the step along his facing.

The else branch also covers any tag other than "OppPlayer", so those holders keep facing oppGoalCenter. GoalSideBallOut has the same LookAt/Translate pattern and needs the same correction. A test should check that after a side-out, an opposing holder faces tmGoalCenter and a team holder faces oppGoalCenter, and that each moves 10 units along the direction he now faces.